Grain and particle records keep only area, perimeter, ESD and weight. The newer shape measures are computed but never persisted. These include the stage centroid, the maximum inscribed circle, the equivalent circle and ellipse sizes, the long axis and the convex hull. Reports need them stored alongside the existing properties so they can be queried later.

In this reporting class, `EquivalentSphericalDiameter` passes `_greensCount` and `PerimeterLengthMicrons` straight to `_esdCalculationService.Calculate`. Elsewhere the model `SetProperties` methods are changing to take typed `AreaMicronsSquared` and `LengthMicrons` values and unwrap them with `.Value`. That suggests `PerimeterLengthMicrons` here is probably becoming, or already is, a typed `LengthMicrons` rather than a raw double, and the ESD service still wants the number. So I unwrap it with `.Value` at the call site and add `using Welteren.Math`. I prefer that over changing the service signature, which would ripple into every other caller; whether the service has other callers still needs a look.

The wider work is in the models. Both `SetProperties` overloads grow parameters for the centroid and the inscribed-circle diameter. The grain one also takes the inscribed-circle position, equivalent diameters and long axis, and the particle one takes the convex hull. Each gets a nullable column so older rows still load. A null centroid must store nulls and read back as null. Tests should cover the ESD value being unchanged and each new field round-tripping through storage.